The order view model and the page that creates it use local variable names that hide what the values are. In the unit-list builder the three units for a product are called noteEx, noteEx2 and noteEx3, though they are the base unit and the second and third units, not notes. The copy sent on confirm uses a capitalised local name. The page's constructor names its local after the OrderViewModel type. The names should say what each value is and follow the usual camelCase style for locals, with no change to behaviour, so the unit and pricing logic is easier to read and review.

ListUnit(Item item) builds up to three Unit objects for the picker. The first comes from item.Unit and item.Price, with Ex set to 1, ExNote set to "-1" and the display equal to the unit name. The second and third take Price2/Ex2/NotePrice2/Unit2 and Price3/Ex3/NotePrice3/Unit3. Their display text is either "UnitN/Ex BaseUnit" or, when the base unit name is empty or null, a fallback: Unit3 is described with Unit2's factor and name, or just the bare name. Each unit goes into UnitProduct only if its PriceFiled is not 0 and its UnitFiled is not "". All of this hangs on locals named noteEx, noteEx2 and noteEx3, so a reader has to keep remembering that "note" means unit and the bare one is unit one. That is the whole problem. The logic does not need changing. The names do.

I will call them unit1, unit2 and unit3. The numbers match the Unit/Unit2/Unit3 and Price/Price2/Price3 fields they are read from, so each assignment lines up with its source. I considered names like baseUnit, secondUnit and thirdUnit. But the display strings already treat unit one as the base, and numbered names keep the parallel with the item's fields plain. In the confirm path, the local ItemSelect, the fresh Item copy sent on "PurchaseOrder", becomes itemSelect. It is a local, and PascalCase makes it look like a property or type in code that also uses OrderItem and the Item type.

The page constructor has the same kind of problem, only worse: its local is named OrderViewModel, exactly like the type it creates. It compiles, but it reads as a static reference. I will rename it viewModel, and BindingContext is still set to it. The page still passes Item and Navigation to the view model, as its comment describes.

The risk in a rename like this is a missed use. A missed one would either fail to build or, worse, bind to something else with a similar name. In ListUnit the Unit3 fallback reads unit2.Ex and unit2.UnitFiled, and the Unit2 and Unit3 display lines read unit1.UnitFiled. These cross-references must keep pointing at the same objects as before. I will check each one by hand rather than trust a blind text replace. The MessagingCenter.Send call must keep sending the copy, not OrderItem, because the comment above it says the list's line must not share that Item. I am leaving alone the odd parts of ListUnit, such as the final else that the null-or-empty check makes unreachable, and a null unit name passing the empty-string filter. They are worth a separate look, but they do not belong in a naming pass.

One other file changes too, and nothing outside these locals is renamed. Public members such as UnitProduct, OrderItem, NumberProduct and the Unit fields keep their names, so XAML bindings should not be affected. I still want to search for any reflection or string-based binding that might name a local by accident. There probably is none, since these are method locals.

A test here should show that behaviour is identical. For an item with all three units set, UnitProduct should hold the three units in the same order, with display texts like "Unit2/Ex Unit" and "Unit3/Ex Unit". For an item with an empty base unit, Unit3 should be described with Unit2's factor and name. Units with price 0 or an empty name should be left out. On confirm, the Item sent on "PurchaseOrder" should be a different instance from OrderItem, and OrderItem should get the chosen Qty, PriceSelect and UnitSelect.